Controllers that derive from the shared API base class cannot easily tell which tenant a request belongs to. The request carries a tenant code in the "Tenant" header, but nothing turns it into the tenant organisation's ID, and nothing bundles it with the current user and the caller's IP. The coming tenant-version endpoints also need two more things: a way to turn flat menu records into a parent/child tree, and a way to run several writes against the request's database so that they all succeed or all fail. These helpers should live once in the base class, not be copied into each controller.

Today the base API controller offers entity lookups such as GetEntity and GetEntities, but nothing tied to the request. The tenant code only comes in through the "Tenant" header. To match it to an organisation, a controller has to query T_FM_ORGANIZATION by TENANT_CODE with IgnoreOrgRule, because the normal org filter would hide other tenants' records. I add a TenantId property that does this lookup and returns Guid.Empty when the header is missing or no organisation matches. It is a property, so every read runs the query again. That is acceptable for now, but callers should read it once per action. On top of it I build a LoginUserInfo from AppContext.CurrentSession's UserID and the tenant ID, and an ApiContext that also carries the remote IP and CommonService.

The version-menu endpoints work with T_PF_MENU records that point to a parent. I want a general tree builder: the caller supplies which items are roots and how to read each parent ID. Children are grouped with a lookup keyed on parent ID, and nodes are built recursively with a level count, setting IsLeaf when a node has no children. Two edge cases matter. An item whose parent is not in the set and that isRoot does not accept will simply not appear in the tree. A cycle in the parent links would recurse without end. The menu data should never contain a cycle, but a test should confirm that orphans are dropped and that levels and IsLeaf are right.

For writes I open a MigrationContext on the connection of the current TenantInfo and begin a transaction. I run the action, save, and commit. If the action throws, commit is never reached, and disposing the uncommitted transaction rolls it back. I chose this over calling CommonService's commit, because the action needs direct access to the context, for example for the new bulk Update and AddRange helpers.

Still to check: that TreeNode exposes Node, Level, Children and IsLeaf as used here, and that TenantInfo is registered in the service locator for every request that reaches these helpers. A test should cover a missing header, an unknown tenant code, and rollback when the action throws.